In the garage, a player can select a car they own, but when that car is not the one in use, the choose buttons show no working way to switch to it. The player should be able to put the selected car to use. The lobby should then show it, the list should mark it as in use, and the choice should still hold after a restart.

Today the garage's chooseBtns area switches between two states through selectBtnStates: 0 for a selected car that is not in use and 1 for the car in use. Only cancelBtn is wired up in Awake. State 0 offers nothing that carries out the switch, so the player sees the option but nothing happens. To do it, I need a Button inside the state-0 group and a click handler. The handler writes cIndex, sIndex and carLevelIndex into GlobaldataManager's curCarIndex, curSkinIndex and carLevelIndex, so the choice persists, probably through that manager's save. It then asks MyGameManager.ChangePlayerCar to swap the lobby model. I could track the previously used item and flip only two entries. It is simpler to walk every ShopItem child and set isUsing from isSelect, then call SetIsUsing. That way exactly the selected item ends up marked, whatever state came before. After that, SetSelectBtnState(1) shows the in-use buttons, and the click sound plays when isPlaySound is on, matching the other buttons.

The test scene has to parent the new button under the notUsing object. The test should cover several things. Tapping another owned car and then the new button must update all three global indices and the lobby player's carIndex. The using labels must flip between the two items, and the state objects must swap. After Host.Start on the same device, the lobby still shows car 2 and the garage marks it.